Scrolling the load list shows the wrong saves. When I drag the list, the row that wraps round the loop gets renumbered as if the list had moved the other way, so it shows the wrong pair of saves and the list no longer reads in order. Scrolling in either direction should keep the four rows in order: the row that wraps should show the saves that belong in its new place.

Right now each of the four LOAD_red rows is moved through the "Load scroll" loop by -force, so a positive force plays the clip backward. When a row's clip passes the end of the loop, PlayFrame calls SetNextNum on that row. SetNextNum moves the row's number four back when manager.isBackward is set and four on otherwise, wrapped by countKartice. The direction the clip turns and the direction the renumbering assumes disagree. The rows start at frames 55·k, so going backward the row that should wrap is the last one, row 3, which has to run forward past the end of the loop to do so. With -force, the first row wraps instead and takes a number four back, which puts it out of order.

I'll pass force unchanged to all four PlayFrame calls, so a positive force plays the clip forward. The last row then comes round ahead of the others and takes the row four back, and the first row wraps when the list goes the other way. I could flip the sign inside SetNextNum instead, but then the wrong row would still be the one that wraps. The comment needs rewriting to match. A test should drag both ways over 12 saves. Dragging down should give isBackward, row 3 numbered 5, and its first card showing "save 10". Dragging up should give row 0 numbered 4. The other rows should keep their numbers and their 55-frame spacing, and the nearest row should snap to frame 90.